The filament manager crashes when the user saves a profile with no filament selected. This happens in local mode and in both remote database modes. In those cases saving should do nothing instead of throwing an exception. Separately, converting a key code to a Unicode character fills the keyboard state into a buffer that is one byte smaller than the Windows API expects. The buffer should be the size the API requires.

SaveProfileToDB assumes there is a selection. In LocalMode it reads listFilaments.SelectedItems[0].Text, which throws when nothing is selected. In the two remote modes it reads the Tag of listCloudFilaments.SelectedNode or listCloudFilamentsS2.SelectedNode, and SelectedNode can be null. I'll add an early break from the switch case when there is no selection. For the remote modes I'll first pick the active tree's selected node, then test it for null, and only then read its Tag. This keeps the ternary readable and avoids checking each branch separately. I'm not adding a user-facing message, because quietly doing nothing matches how an empty selection should behave. A selected node whose Tag is not a FileItem would still give a null fileItem, and that path probably needs a look later.

In KeyCodeToUnicode, GetKeyboardState writes 256 bytes, but the array is only 255, so the last virtual key overruns it. I'll change the size to 256. Tests should call save with an empty selection in each mode and expect no exception. They should also check that key-to-Unicode conversion still returns the expected characters.